The gateway address setting only works with a literal IP such as "127.0.0.1:4481". A host name like "localhost:4481" is not accepted, and that failure only shows up after the pickup point has already started and opened its listening port. Host names should be accepted, with the DASAP listening port as the default port. A name that does not resolve should be logged clearly, and no half-started pickup point should be left behind.

Right now the service starts the MobilePickupPoint, sets the state to Running and logs the CmId. Only after that does it parse settings.GatewayAddress with IPEndPoint.Parse, and it fills in settings.ListeningPort when the parsed port is 0. IPEndPoint.Parse accepts only IP literals, so a host name fails at that point. Because the failure comes so late, the pickup point is already holding the listening port.

I'll move the gateway handling to just after ServiceState becomes Starting, before any pickup point is created. I'll split the setting on ':' myself. The host part goes through IpUtils.GetIpEndPoint, which probably resolves names and returns null when it can't; that behaviour still needs a look. The port comes from the second part if there is one, and from settings.ListeningPort otherwise. An empty setting still means there is no gateway. When a non-empty host gives null, I log "The gateway address … does not resolve" and return before anything is opened. The state has to end up Stopped in that case, which probably depends on the surrounding start logic, so I need to confirm that. The test should use an unresolvable name. It should check that the error is logged, that the state reaches Stopped, and that the listening port is free both before and after stopping the service. The existing gateway test should switch to "localhost:4481" so that name resolution is covered.